The logic that reads a PRIA request the way a new submission is read lives twice: once in the shared test-request module's submit path and once as a private helper in the conversion tests. Tests should share one reading path, so the two cannot drift apart.

Today `Submit` in `PriaRequests` builds the request XML and wraps it in an `ERequestPackage` with a Received status and the original XML. It runs `RequestGroupFilter` over it, saves it, and returns it. `PriaConversionTests` has its own private `Parse` that does the same construction and filtering without saving. One test even calls `Parse` and then `SaveNewlySubmittedPackage` by hand, which is just `Submit` written out again. If the way a submission is read ever changes, one copy could easily be missed.

I'll put the reading step in a public `Read(xml)` on the shared module and have `Submit` call `Read` before saving. The tests then drop `Parse` and its `Utilities.Extensions` import and call `PriaRequests.Read`. The hand-rolled save becomes `PriaRequests.Submit`. I'm not moving this into the test class, because `Submit` lives in the module and needs the same logic.

Behaviour should stay the same. The existing assertions on Received versus Error status, and on the responses built afterwards, should still pass unchanged.